Our retry wrapper around the API calls doesn't really retry. When a POST fails, the wrapper has nothing to run again: it only has the original request, which has already been sent, so a failure is effectively final. Every request should be re-sent on each attempt, up to the existing limit of 4. Separately, the first request in this file also needs to send the user's genre and activity to the server, alongside the access token and server key it already sends.

Every request here calls b.mj(b.a_.PostAsync(endpoint, content), 4). The PostAsync call runs before b.mj ever gets control, so the helper receives a Task that is already in flight. However many times it awaits that Task, it gets the same outcome, and no new HTTP request goes out. The fix is to pass a factory, () => b.a_.PostAsync(...), so each attempt starts a fresh send. I prefer this to giving the helper a URL and content and having it build the call, because call sites can stay almost unchanged and the same shape works for every wrapper: b.mj, RunRequest, WithPolicy, ExecuteWithRetryAsync and WithRetry. Each of those has to accept a Func returning a Task of HttpResponseMessage, and every caller in the project must switch over together, or the build breaks.

One edge case is that the same FormUrlEncodedContent object is posted on every attempt. I still need to check whether the runtime we target disposes request content after a send; if it does, the factory has to build new content on each attempt. For the first request I'm adding "genre_id" and "activity" form fields. The method probably needs genreId and activity parameters, and its callers need updating. A test should pin down that a transient failure makes the factory run again, up to 4 times.